MainWindow still refers to ProcessSettings by its old namespace, EzBankRec.BankReconciliation.Configuration. The project is consolidating the business types under EzBankRec.BAL, and the new frmBankRec form builds a BAL ProcessSettings and hands it to MainWindow. MainWindow needs to accept and expose that type so the main form can open it and the project builds.

MainWindow types its ProcessSettings in three places: the private _processSettings field, the public ProcessSettings property (both getter and setter), and the constructor that also takes accountFormat. All three name EzBankRec.BankReconciliation.Configuration.ProcessSettings. The new frmBankRec imports TWO.EzBankRec.BAL and calls OpenWindow(New ProcessSettings(), GetAccountFormat()), which passes a BAL ProcessSettings. That value will not fit MainWindow's constructor while MainWindow still declares the old type. GPListView is moving the same way: its loading method now takes EzBankRec.BAL.ProcessSettings, and ColumnSettings is moving to BAL too.

I'll simply retarget all three declarations to EzBankRec.BAL.ProcessSettings and leave the surrounding logic alone. I considered an Imports alias or a conversion between the two types. That would keep two parallel types around and hide the migration, so I'm not doing it. I still need to check that every member MainWindow reads from _processSettings exists on the BAL type, probably including whatever it forwards to GPListView. I also need to search for any other MainWindow partials or callers that still name the old namespace. A build is the main check. A small test that constructs MainWindow with a BAL ProcessSettings should confirm the property returns the same instance.